Publishing a training step's output is not all-or-nothing. When the new output cannot be moved into place, because the staging folder is missing or a file is locked, the previous published output has already been deleted, and the step is left with no output at all. The previous output should stay in place until the new one has fully replaced it, even if every retry fails or the wait is cancelled.

Today `PublishDirectoryWithRetryAsync` deletes `publishedFolder` recursively, then moves `stagingFolder` onto that path. If the move throws an IOException or UnauthorizedAccessException, the loop waits and retries, but the old folder is already gone. A missing staging folder throws DirectoryNotFoundException, which is an IOException, so it also ends up in the retry path and destroys good output. Rather than copy or delete, I will move the old folder aside to a sibling name with a GUID suffix, created once per call. Then I move staging into place, and only after that delete the aside copy on a best-effort basis. In the catch, if the aside folder exists and `publishedFolder` does not, I move it back before the backoff delay. That way a cancellation during `Task.Delay` still leaves the old output where it was.

A test should give a published folder some content and publish from a staging path that does not exist, with a token that is cancelled after 250 ms. It should expect an OperationCanceledException and find the content unchanged. A real publish afterwards should replace the content, and the published folder should be the only directory left in the parent, with no aside folder remaining.